The controller-URL login handler is hard to read because two of its names mislead. The URL handed in from outside is called "provide controller URL," in both the handler and the factory that builds it, where "provided" is meant. The value the controller returns when a new controller is set is stored in a local called `fingerprint`, but it is the certificate itself. That certificate is hashed to get a fingerprint, stored as the CA certificate, and handed on as `LoginData.NewCertificate`. The names should say what the values are, and login behaviour must not change.

The handler keeps the externally supplied address in `_provideControllerUrl`, which comes in through a constructor parameter named `provideControllerUrl`. That value is used in four places. `DefaultActionData` uses it to take priority over the saved URL, and then to return early instead of loading the saved setup config. `CanAutoLogin` uses it as an alternative to `_settingsManager.ControllerUrl`. The name reads like a verb, "provide," although the field holds an address somebody already provided. I want it to read `_providedControllerUrl`, with the constructor parameter to match.

The bigger problem is the local in the submit path. `_controllerLoginApi.SetNewController(controllerUrl, out fingerprint)` fills a string that the code then passes to `TrustCertificateLoginHandler.RetrieveCertificateInfo(..., CertificateInfoType.FingerprintSha256)` to produce `currentFingerprint`. That result is compared against `loginAction.CaFingerprint`. The same string goes to `_secureStorage.StoreCaCertificate` and `_secureStorage.VerifyCertificate`, and it is assigned to `_loginData.NewCertificate`. So the variable holds a certificate, and the actual fingerprint is derived from it. Calling it `fingerprint` right next to `currentFingerprint` and `CaFingerprint` invites someone to compare the wrong things. Naming it `newCertificate` matches the `LoginData` property it ends up in.

I am only renaming, not restructuring. The code could be changed more deeply, for example by having the API return the fingerprint directly or by pulling the CA-check block into its own method. That would change behaviour risk for no gain in clarity here. The null-out trick stays as it is: the local is set to null after the matching CA is stored, so the trust prompt below is skipped. I only update the comment that describes it so it names the new variable.

Edge cases are about the rename, not the logic. The constructor parameter name is public surface in C#, so any caller passing it as a named argument, `provideControllerUrl:`, would stop compiling. The factory method `CreateControllerUrlLoginHandler` has a parameter with the same old name, so I rename it there too and pass the new name through. I still need to search the project for named-argument uses of either parameter. I also want to check other handlers, tests or mocks that mention `provideControllerUrl` in strings or reflection. The `out` parameter on `SetNewController` keeps whatever name the interface declares, which I should probably look at to see if it has the same misleading name. That belongs in the interface's own file, though, and I won't touch it blindly.

Nothing else in the flow should move. The priority of the provided URL over the saved one stays the same. The early return when a provided URL exists or `ControllerUrl` is null stays. The ordering of `ClearSpaConfig`, the CA comparison and the trust redirect to `LoginState.TrustCertificate` all stay as they are.

Because this is a rename, the existing tests should pass untouched. Any test constructing the handler with a named argument will need updating. If coverage is thin, I would add tests to pin down the behaviour the names describe. First, when the URL carries a CA fingerprint that matches the one computed from the returned certificate, `StoreCaCertificate` receives the certificate string and no trust step follows. Second, when the certificate is not verified, `LoginData.NewCertificate` equals the exact string `SetNewController` returned and the handler finishes with `TrustCertificate`. Third, a non-empty provided URL makes `CanAutoLogin` return true even with no saved controller URL.